The medical-insurance upload code has several faults that make its results wrong. The inpatient invoice result check always returns 0, even when the insurer has already recorded a result. Outpatient detail uploads write a 12-hour timestamp with no AM/PM, and they never go on to fetch results or record the sequence. Inpatient detail uploads look up the wrong item, check matches against the wrong query, and report "成功" even after an error. Some paths also leave the insurance connection switched. I want each path to report real results and restore the connection.

CheckInInvoiceResult calls BeginResultOuYB and then declares a new, empty list of uspReadInInvoiceResultQry. It tests that list's Count and only fetches through GetUspReadInInvoiceResultNew inside the branch. The branch can never run, so the method always calls EndResultOuYB and returns 0. The fix is to fill the list from GetUspReadInInvoiceResultNew with infoUspReadInPatientQry.JYDJH before the test. The branch then does what its summary says. I'm correcting that summary so it no longer describes the broken behaviour. The Count check also protects the [0] index when the insurer has nothing.

Two other methods end without restoring the connection. One returns SBZF and the other returns "成功", and both probably follow an earlier BeginResultOuYB. I'm putting an EndResultOuYB directly before each return, so callers get back the connection they started with. I still need to check that neither method already calls EndResultOuYB in a finally block or on every path. A second call is probably harmless, but I'd rather confirm it than assume.

In the outpatient detail upload, the counter row starts at 0 and nothing in the loop changes it. The row > 0 test later in the method is therefore always false, and the result fetch and sequence record are always skipped. Incrementing row after each successful uspAddOuOuvoiceDtlNew call ties the test to the number of lines actually written. I'm not forcing the test to pass: a run that writes no lines should still skip the follow-up. The same call formats @BZ1 with lowercase hh, which gives a 12-hour clock with no AM/PM. Times from 1 pm are stored as if they were morning. The inpatient path uses HH, so I'm switching to HH, and the comment should just state the 24-hour choice.

The inpatient upload has three faults. For zero-amount lines it loads BsItem with GetModelByID using lstzero[i].ID. That ID is the invoice detail's own key, and the line after next uses it, correctly, to match CancelId. The item lookup should use lstzero[i].ItemId. Second, the match check calls uspGetInInvoiceDtl with an ItemCode parameter but expects vIEWMATCHQry rows. The procedure meant for that check is uspGetItemIsMatching, so unmatched items are probably reported inconsistently today. I need to confirm that procedure takes ItemCode and returns the vIEWMATCHQry columns. Third, the catch block shows FrmMessageRemind and then falls through to return the success text. Callers can't tell that the upload failed. Returning "上传失败" from the catch fixes that, and the finally block still runs.

I'm keeping the error shown to the operator instead of throwing. Every caller probably expects a string and not an exception, and throwing would change that contract. Callers that compare the result with "成功" will now see the failure, so I should check how each caller treats a string other than "成功".

Tests should cover these points. CheckInInvoiceResult returns SBZFJE when the insurer has a result row and 0 when it has none. Outpatient BZ1 comes out in 24-hour form, for example an afternoon time given as 15 and not 03. After an outpatient upload that writes lines, the result fetch and sequence record happen, and an upload with no eligible lines skips them. Zero-amount inpatient lines resolve the item by ItemId. Unmatched items are reported and skipped, not uploaded. A forced exception inside the inpatient upload returns "上传失败". Every path ends with the connection restored.